The entity classes that map QuickBooks records, such as the account engine with its twenty fields, declare every field with class names like ibq41a8, ibq41dx, ibq41bp, ibq41at, ibq41cr, ibq41b7 and ibq41a1. Nothing in those names says what kind of value a field holds. Reading or reviewing an entity means looking up each type to tell a text field from a money, date, boolean, integer, enum or float field. The field value classes should have names that state their value kind, used the same way across all entities, with no change in behaviour.

In the account engine, c6 sizes base.k to twenty slots and builds each field from the same argument list: the owner, a default value, the public name, the XML element name, the availability on add, the default availability, an index, and sometimes a trailing number such as 16 for EditSequence or 17 for AccountType. The field types are ibq41a8 for text, ibq41dx for the IsActive boolean, ibq41bp for the Sublevel integer, ibq41at for the AccountType enum, ibq41cr for the three balances, and ibq41b7 for OpeningBalanceDate. ListReferenceField already has a readable name. I can only tell the rest apart from their default values and the element names they carry, and the same holds for the list entity ibq41f, the price level entity ibq41dd and the item entity.

The field classes themselves are the problem, not any one entity. So the fix is to rename the classes once, to TextField, BoolField, IntField, EnumField, MoneyField, DateField and, for the item entity's price percent, reorder point and quantity fields, FloatField. Then every declaration and every constructor call follows. I considered a using alias at the top of each entity file. That would leave the real class names unclear wherever the classes are defined or show up in a stack trace, and each file would need its own copy of the aliases, which could drift apart. A comment beside each field has the same weakness and goes stale. A real rename, done by the compiler-aware refactoring, is the one approach that stays consistent.

This has to be a rename only. The constructor signatures stay as they are. That includes the (object)this cast that some text, money and date calls use, and the overloads with a trailing integer. Every argument value stays exactly as it is. That matters for the crossed mapping in the account engine: NonInclusiveBalance goes to the Balance element and the public Balance goes to TotalBalance. It also matters for AccountName mapping to Name, Description to Desc, and the enum codes registered through lz.a, where 17 is later reset to 0 in ci. None of that should move. Types such as ibq41c9, ibq41dr and ibq41dv fall outside this set of simple value fields, so they probably stay untouched for now.

One edge case is anything that depends on the old names as strings, such as reflection, type-name checks or serialized type identifiers. I still need to search for that before relying on a pure compile-time rename. I also need to check for a partial class or an existing type in the namespace that already uses one of the new names. The account engine is a partial class, so its other parts need the same update.

Other places need the same treatment: every entity that declares these fields, including ibq41f, ibq41dd and the item entity, plus any helper that casts QBElement entries in k to one of these concrete types. The class definitions and file names should move together so the project still builds cleanly.

For tests, I want to pin down that output does not change. For an account, c6 should still fill twenty slots. Each public name should still pair with the same element name and default. The IsActive default should stay true. Setting and reading AccountType, Balance, NonInclusiveBalance, OpeningBalance and OpeningBalanceDate should produce the same XML as before. The same kind of check is worth running on a list entity, a price level and an item, so that the rename is proven to change names only.